In InGameManager's drop handling, a local variable is called `backPlayer`. The name hides that it holds the player who discarded the card, and the nearby comment has to explain it. Rename it so the code reads clearly on its own, with no change in behaviour.

When a drop happens, playerIdWhosTurn already points at the next player. The code calls GetPreviousPlayerId(playerIdWhosTurn) to find who actually discarded. The comment says this walks back past players who dropped or showed wrongly. The result goes into `backPlayer`, which only says how the value is found, not what it means. It is then checked against GlobalGameManager.USER_ID to decide whether to play the opponent animation through ShowOpponentCardAnimation or take the local-player branch.

I rename it to `discardingPlayerId`, matching the wording of the comment and the `Id` suffix used elsewhere. The comment still adds value because it explains why we walk back, so I keep it. This is a pure rename inside one method. The comparison, the call arguments and the branches stay as they are. I still need to check that the else branch does not use the old name. A test is probably not needed beyond confirming that the code compiles and drop animations still go to the right player.